The project reports reachable from the main menu have no coverage in the project test suite. These are the complete project, planteamiento, desglose, code summary, partida summary, calculation memories, and the two concentrados by dependencia/financing. A regression in any of their queries or report wiring would go unnoticed until a user printed one. I want a test that builds a full project, picks it through the project selector and prints each report. It should then confirm that the data reaching each report holds that project's row with the expected name, texts and totals, and that no error messages appear.

Today the project tests cover creation and validation, such as a project with no name not being saved, but nothing drives the report menu items on the main form. Each of these menus opens frmSel_Dep_Sub_Proy. The user chooses a dependencia, a subdependencia and a grid row, presses Imprimir, and a Crystal report document is produced. Since none of that runs under test, a broken query or a report bound to the wrong columns would pass unnoticed.

The harness already gives me most of what I need. Proyecto_Completo creates a project with its objective, activity, subfuente, memoria and partida data, and here I pass 1000 and 1000 for the amounts. P.Dialogos.Cuando lets me script a dialog when it opens. P.Dialogos.Reportes collects the report documents that are produced, each exposing its Datos table. So I test through the real UI path rather than calling report builders directly. That keeps the selection logic (dependencia, then subdependencia, then grid row) under test as well, and it doesn't require knowing how each menu handler builds its query.

Inside the dialog handler I use BeginInvoke so the selections happen after the form has loaded its lists. I look up the project's dependencia from Cat_Subdependencias, since the test fixture only knows the subdependencia. I pick both with Elegir against the lists' _Valores. I then find the grid row whose Id_Proyecto matches the new project and set CurrentCell to its Proyecto cell, click cmdImprimir, and close. For each menu I record the report count before the click, call DoEvents, and slice off the new reports. This matters because some menus emit more than one document. The complete project is expected to produce rptProyecto_sinCo followed by rptProyectos_conPartidas.

The report data will probably contain rows from other projects in the shared database, so I never assume a single row. I filter each Datos table for this project and require exactly one match with Single. Some report tables probably lack an Id_Proyecto column, so the filter falls back to Num_Proyecto quoted as text when that column is missing. That covers both shapes without per-report special cases.

The assertions pin the facts that would break under a real regression. P.Dialogos.Mensajes must be empty, which means no error dialogs appeared. The complete report carries the project name with the " REPORTES" suffix and a Costo of 1000, and its second document shows partida 99990. Planteamiento yields a single rptProyecto_sinCo. Desglose shows the test objective and activity texts. The code summary shows the test subfuente and a Sum_Costo of 1000, and the partida summary shows a Sum_Costo of 1000. Calculation memories show the test description and a Costo_Total of 1000. Both concentrados show an Aportacion and a Sum_Costo of 1000 each. I compare amounts through CDec, because the column types may come back as different numeric types.

Some edge cases still need a look. If the selector's lists load asynchronously, the BeginInvoke may still run too early. I also need to confirm that the fixture's strings match what Proyecto_Completo seeds: "OBJETIVO DE PRUEBA", "ACTIVIDAD DE PRUEBA", "SUBFUENTE DE PRUEBA", "MEMORIA DE PRUEBA" and partida "99990". The test also depends on the Programa harness capturing Crystal documents without actually showing a viewer. If any of these report menus bypass frmSel_Dep_Sub_Proy, the dialog script would not fire and the Reportes slice would come back empty. The Single or index access would then fail loudly, which is acceptable.